The generated element classes in the PowerPoint parser override the same base hooks under different names from file to file. One uses ShouldSkipElement, SetDefaults, ClearFlags and Copy; others use ResetFields, ValidateState, WriteElementDefault or names whose meaning is unclear. The base element class and the IElementWriter interface are being moved to one consistent vocabulary. Every element class, including this drawingml one, has to follow that vocabulary so the project builds and the overrides still bind. Reading, writing and cloning must behave exactly as they do now.

Right now this drawingml element's read loop calls ShouldSkipElement on each element node and calls readerin.Skip() when that returns true. InitializeChildren and ClearFlags are empty overrides. Both public WriteElement overloads forward to a protected WriteElement overload that also takes the drawingml main namespace. WriteContent is empty, and the explicit IElementWriter.WriteContent just forwards to it. Copy returns Clone(). None of that behaviour needs to change. Only the names are the problem.

The base class and interface now name these hooks ProcessElement, InitializeState, ClearState, ResetState, WriteElementCore, WriteChildren and CloneElement. Once they do, every old override here fails to compile. The explicit interface implementation no longer matches any interface member, so it breaks too. Sibling element files show the same hooks drifting across several spellings, and some of those names are unclear. Using one set of names across all of them is the point of this work.

I could keep the old names and add forwarding shims in the base. I'd rather not, because that keeps two vocabularies alive and lets new classes pick either one. I'm giving the namespace-taking write helper its own name, WriteElementCore, instead of leaving it as one more WriteElement overload. Several WriteElement overloads with similar parameter lists make it easy to call the public virtual by mistake and recurse, and a distinct name removes that risk. I'm keeping the method bodies exactly as they are: the same namespace string, the same skip check, and empty hooks.

Other pieces depend on this. The explicit IElementWriter.WriteChildren implementation has to be renamed along with the public override, and its body must still forward to the override. The remaining IElementWriter.WriteElement implementation keeps its name, but I should still check that it resolves against the renamed interface. Every other generated element file needs the same sweep, and the base class probably needs a look for any call sites still using the old names. For tests, I'd want four things:
- writing this element emits the drawingml main namespace exactly as before;
- child elements that ProcessElement flags are still skipped during reading;
- CloneElement returns a distinct copy;
- calling WriteChildren through IElementWriter reaches the override.